Saving a field-layout configuration fails when one of its items refers to a field definition that no longer exists on the TFS server. Such configurations should still save, and the missing field's stored ID and name should be written back unchanged so the data is not lost.

Today the item's save routine takes fieldDefinition_ID and fieldDefinition_Name from the resolved FieldDefinition. The existing comment even admits that a field missing on the server cannot be saved. When loading from XML finds no matching definition, FieldDefinition is probably left null, so saving dereferences null and throws. The item already keeps the raw values it read in _fieldDefinitionID and _fieldDefinitionName. I'll fall back to those with null-conditional access and null-coalescing. That is simpler than dropping unresolved items or inventing a placeholder definition, and it keeps the configuration lossless. When the definition does resolve, its values still win.

I'll rewrite the comment to describe the fallback. The test will load an item whose fieldDefinition_ID of 999 ("Gone") does not exist. It will assert that FieldDefinition is null, and that SaveToXml reproduces the input string exactly. That exact match also pins attribute order, though not the invariant-culture number formatting.